The AI result card cuts off long answers: past a fixed height the rest of the text is simply hidden, with no way to read or select it. The whole result should be reachable so users can see what they are about to copy or use to replace their selection.

Right now the card builds `body` as a `SelectableTextBlock` with wrapping on and `MaxHeight = 320`. A text block with a max height does not scroll. It just clips, so anything beyond 320 units of wrapped text disappears. Raising the number would only move the cut-off point. The cap belongs on whatever holds the text, not on the text itself. So I am dropping `MaxHeight` from `body` and letting it take its full height. Font size, margin and wrapping stay as they are.

Next I need to check how `body` is placed in the card's layout. If it is not already inside a `ScrollViewer` or an otherwise bounded region, a very long result could stretch the card and push the "Replace selection" and "Copy" buttons off screen. In that case the height limit should go on a scrolling container around the text. A test should feed in a long result and check three things: the text block's desired height can exceed 320, the full text stays selectable, and both buttons stay reachable.